In the pause view, the locals that hold the music and sound toggles are named `musicSetting` and `soundSetting`. In `InitMusic`, `InitSound`, `musicB` and `soundB` they really hold the current on/off value, 0 or 1, read from `isMusic` or `isSound`. The name suggests a configuration object rather than a simple flag, which makes the toggle logic harder to read. The locals should have names that say what they hold, matching the naming cleanup in nearby scripts. Nothing a player sees should change: toggling, the stored values, the volume refresh and the sprites must behave exactly as now.

Each of the four methods follows the same pattern. It reads an int from `PlayerPrefs` (`isMusic` or `isSound`) into a local and logs it with the "jinlaile:" prefix. It then sets the button background's `spriteName` to "Open" when the value equals 1, with the other branch handling every other value. An unset key reads as 0, so music starts out shown as not open. `musicB` and `soundB` also write the flipped value back with a `== 0 ? 1 : 0` ternary and read the key again before choosing the sprite. Both sound paths call `audioBase.setVolumeS()`.

The problem is the name only. `musicSetting` and `soundSetting` read like a settings record, but the value is just the toggle's current state. Renaming them to `musicState` and `soundState` says what they hold. I am keeping this to a rename. The four methods are clearly duplicated, and folding them into one helper that takes the key and the sprite would be tempting. That would change the structure, and I want this step to carry no change in behaviour, so the consolidation can be a separate decision. The log text stays exactly as it is, for the same reason.

The one trap is the reassignment in `musicB` and `soundB`, where the local is read again after `SetInt`. That line has to be renamed along with the declaration and the `== 1` check. If any use is missed, the compiler rejects the old name because it is no longer declared, so the rename cannot half-succeed quietly. The local names should not appear outside these methods, but I will search the file to confirm. The related renames in other scripts belong to the same naming cleanup and do not depend on this one.

A check should confirm that behaviour is unchanged. With no `isMusic` key present, the music button should not show "Open". Pressing it should store 1 and show "Open", and pressing it again should store 0 and switch back. The same should hold for sound, with `setVolumeS` still called on init and on each toggle.